The grid and contour calculation code is hard to read and review because its local variables carry no meaning: names like num, num2, num3, num4 and flag stand for cell bounds, grid indices, clipped lengths, value ranges and loop state. Anyone checking how charge weight is spread across cells, or how contour levels are chosen, has to work out what each one holds. The local variables should have descriptive names so the logic can be followed and maintained. Behaviour must not change: cell values, locking and contour output stay exactly the same.

Several methods here lean on meaningless locals. CreateCell computes the four edges of a cell from the extents, the indices and the steps, but calls them num to num4, so the RectangleF and midpoint construction reads like arithmetic on anonymous values. In the charge walk, num and num2 are the current cell's column and row, num3 is the length of the segment clipped to that cell, flag keeps the loop running, and num4 is the divisor applied to every cell at the end. LockCells stores the upper bounds of the array as num and num2. CalculateContours tracks the minimum and maximum cell value as num and num2, then gets num3, num4 and num5 back from Utilities.ScaleData.

The cause is naming, not logic, so I only want to rename local variables. Each is local to its method, so no signatures, fields or callers are affected and no other file needs to change. The new names follow what each value is: minX, maxX, minY and maxY for the cell edges; ix and iy for the walk indices, matching the parameter names CreateCell already uses; clipLength for the clipped length; walking for the loop condition; lastI and lastJ for the bounds in LockCells; minValue and maxValue for the range; and areaDivisor for the final divisor, which ties it to the comment saying ValueFunction has already divided by the cell area.

The walk has an obvious refactoring opportunity, because every switch case repeats the same distance formula and the same weight update. I am leaving that structure alone. Merging the cases or moving the index change elsewhere would change control flow, and I want this pass to be a rename that can be checked by eye against the current behaviour. Restructuring can come later as its own change, reviewed on its own terms.

The one place I need to be careful is the out parameters of ScaleData. The current call site treats the first out value as the first contour level, the second as the spacing and the third as the number of intervals, since it passes num3, num3 + num5 * num4 and num4 as start, end and step to CalcContours. I will name them start, step and count in that order, but I still need to look at ScaleData's signature to make sure the names match what it actually returns. A wrong name would not change behaviour, but it would mislead the next reader. I also have to check that no new name clashes with an existing local, field or pattern variable in the same scope, for example the p, p2 and out1 out variables used in the walk.

Each rename must cover every use inside its method. In the walk that means every _Cells[ix, iy] index, every increment and decrement of ix and iy, the Contains check after point = p, and the else branch that ends the loop. Missing one either fails to compile or, worse, compiles against some other variable of the same name, so I will rename with the IDE's refactoring tool rather than by hand.

Since nothing should change in behaviour, a test should pin down exact output. For a fixed set of charges, including one that ends inside its starting cell and one that crosses several cells to the left, right, top and bottom, the per-cell _Value results should be identical before and after. For a fixed grid of values, the contour levels and lines from CalculateContours should also be identical, along with which cells LockCells locks. Comparing these snapshots directly is enough to confirm the rename is faithful.